LoadString returns an empty string for every id, so anything that names things by the engine's resource strings gets blanks. Colour scheme names, parameter type names in designer function descriptions, and missing-data error messages come out empty. LoadString should return the engine's real text for each id it knows.

Right now both LoadString overloads ignore the id and return string.Empty, and the doc comment says the engine keeps no string resources here. Callers that build UI names or messages from resource ids therefore get empty text. That probably includes the colour scheme list from DesignHelper.GetLlColorSchemes, the "{String}" type token in a designer function's GetDescr, and the "no table" wording of LL_NoData_Exception. I'll back both overloads with a shared lookup, EngineStrings.Get on EngineStrings.Module with the id cast to uint. An id it has no entry for still falls back to string.Empty, so callers never receive null. The instance overload just forwards to the static one with Handle, so the two can't drift. The job argument is ignored by the lookup, matching how it was ignored before.

The EngineStrings table itself has to exist with real entries. I still need to check that every id these callers pass is covered and that no caller relied on the empty result. A test should check four things: scheme index 1 is "Under Water", no scheme name is empty, a String-returning function's description contains "\t{String}\t", and exporting with an empty DataSet throws LL_NoData_Exception whose message mentions "no table".